Several UI test classes each carry their own private copy of the logic that reads a value back from the device through the Gdv API, and the copies have drifted apart. Some assert with Assert.True and a message, one uses Assert.Equal, and the password check inlines the loop. I want one shared way for tests to check what the device holds, so fixes and timeouts stay consistent.

Today each test class declares a private static Api property that casts ConnectionInterface.Instance.GetGdvApi() to IGdvApi, and most of them also have an Ignore callback and one or two AssertDevice overloads. Each overload subscribes to the DataPoint at UpdateRate.Event, polls GetDataPointValue every 50 ms for up to 10 seconds, then asserts. The variants differ in small ways. One class has only the equality form and ends with Assert.Equal. Another passes an inline lambda and spells out System.Threading.Thread. The password test repeats the whole loop itself and compares against Api.EncryptPassword. This duplication invites drift.

ShellSession is already the shared helper every test uses, so I'll move Api, Ignore and both AssertDevice overloads there as public statics. Test classes then reach them with using static, which keeps call sites unchanged. Base classes would be an alternative, but the tests already hold a shell instance rather than inheriting anything.

In ShellSession I need the Gdv namespaces. The Gdv namespaces probably also define a UserRole, so I alias UserRole to the PBS one to avoid ambiguity. I'll also write Xunit.Assert in full. The equality overload delegates to the predicate form, so classes that used Assert.Equal now get an Assert.True failure with a "name on the device is …" message instead.

AssertPassword collapses to AssertDevice with Api.EncryptPassword(password), casting the user id to uint. The existing tests should pass unchanged, and the password and value checks should still wait out slow device writes.